The editor's table picker for a generic table ("Tabella Generica"), opened outside Bilancio.NET, walks from company to period to balance to table. Nothing exercises that path end to end, and the filtered lists of balances and tables it relies on look unreliable. We want a test that opens the picker, expands down to a table of the NT1 company's balance 10 and double-clicks it. It should then check that the picker reports the balance and period, and that the chosen row carries the table's code, its company and its balance.

Each of the balance and balance-table data classes has a shared Inizializza that sets FromString, KeyFieldsList, FieldsNameList and OrderFieldsList, then adds the CodAzienda column. The filtering constructors call it only after they have set WhereString and Param. Setting the source drops the parameters, so in a constructor such as the one filtering on "BT.Codice = ?" the placeholder probably ends up with no value. I split Inizializza into two parts. Prepara sets the source and columns first. AggiungiAzienda, called after the filter, adds the company column. I could fold the where clause and parameters into one initialiser taking arguments, but the split keeps each constructor readable and makes the ordering rule explicit in a comment. Other constructors using the same pattern still need a look.

To drive the picker, the test environment needs more than it has now. The Periodi table needs a 12/2024 period so the period level has a row. NuovoAppEnv should log in as admin and initialise the tab manager, as the program does, because the form probably depends on login and tab state. DoppioClic only hits the first grid view, so it gains an optional level, and the test double-clicks level 3, the table view.

The test inserts a TabelleTesta row 9101 ('CRED') attached to balance 10. It expands the first row at each level and takes a screenshot for the docs. It asserts that Descrizione_Bilancio and Descrizione_Periodo read "Bilancio 2024 12/2024", and that the row passed through SelectedRow reads "CRED 873 10" for CodInterno, CodAzienda and BilancioID. That proves the company column was added and the balance filter kept its parameter.